System monitor update notifications carry the wrong NewValue. It holds whatever ServerObjectPathName contained before the identity's path was applied, not the object path the event reports. Subscribers that read NewValue get a stale or empty value. NewValue should match the reported ServerObjectPathName.

Right now the handler builds the update args with ComputerName and DateTimeStamp. It copies ServerObjectPathName into NewValue, and only after that, when ident is not null, sets ServerObjectPathName to ident.FullTypePath and Subobject to ident.ObjectType. So NewValue gets whatever the constructor put into the path, and the comment above the copy already says as much. The cause is only the order of statements. I'll move the assignment to after the ident block so NewValue mirrors the final path. I'm not computing ident.FullTypePath separately because that would split the null handling in two. When ident is null, the path stays as the constructor left it, NewValue copies that same value, and the event still fires.

The same wrong order appears in the sibling notification handlers, so they need the same reordering. A test should fire an update with a non-null identity and check that NewValue equals ident.FullTypePath and ServerObjectPathName. A second test should fire with a null identity and check that NewValue equals ServerObjectPathName and that the event is still raised.